The HUD test for the heartbeat tip only covers the easy case: the heart (the pulse rhythm) already exists when the tip wakes. Unity does not promise any wake order between objects in a scene, so the tip can just as well wake first. A tip that misses the heart that way stays dead without anyone noticing. The test should build the scene with the tip ahead of the heart and still show the tip appearing and pulsing on a flatline, and hiding again on recovery. Separately, the player in the test scene should carry its acid state by default.

Today the test calls StartGame, adds PlayerAcidState to the player by hand, and then builds the HUD. It spawns the PulseRhythm first and only afterwards adds HeartbeatTipUI to a tip object, so the tip always wakes with the heart already present. It also adds a second "LateTip" after the rhythm has flatlined and asserts that its CanvasGroup alpha is 1. None of this covers a tip that wakes before the heart. HeartbeatTipUI probably binds to the pulse when it wakes, so that order is where a missed binding would show up. I'll drop the LateTip check from this test so it stays on the early-waking case.

I want the objects in place while the scene is built, before anything wakes, instead of adding them after the scene has started. The level tests already have a helper that starts the scene with extras added during the build. I'll move it into the shared GameTest base so the HUD test can use it. It gets an optional "before" action that runs ahead of GameScene.Build, because the pause test needs its puzzle ahead of the player. In the extras I create the HeartbeatTip UI with CanvasGroup, UiPulseScale and HeartbeatTipUI together, then spawn PulseRhythm, and run one second. The tip therefore comes first. The assertions that follow are unchanged: after ReduceRhythm(0f, 1f, 0f) the alpha is 1 and UiPulseScale is enabled, and after RecoverFromFlatline the alpha is 0 and UiPulseScale is disabled. That is what the test must pin down.

Because the player object now gets PlayerAcidState inside GameScene's player setup, the manual AddComponent goes away here. The player tests switch to GetComponent, and the inventory test that started with the acid state on the player just calls StartGame. Otherwise those tests would add a second copy of the component.